When a logged-in SSO user launches an item, the target address passed through the ticket validation redirect gets mangled whenever it contains its own query string or special characters. The user should land on the exact intended page after single sign-on.

Right now the SSO branch builds the requestticket URL by appending playType.Uri raw after "?l=". Then the whole requestticket URL is encoded once, as the "l" parameter of appvalidateticket. After the server decodes that outer layer, requestticket receives something like "?l=http://host/page?x=1&y=2". Any "&", "?" or "#" in the play URI splits off into separate parameters of requestticket instead of staying part of "l". That is why the redirect target gets truncated. The fix is to encode playType.Uri on its own, with UTF-8, before nesting it, so each layer of the redirect gets decoded exactly once. Encoding only the outer layer more heavily won't work, because the inner layer still needs its own escaping.

The same pattern exists in another file's SSO launch path for m_PlayType.Uri, and in its posted form data "l=" value for the embedded browser. Those need the same per-value encoding to stay consistent. A test should take a play URI containing a query string with "&" and non-ASCII characters, build the ticket URL, decode it twice, and assert the original URI comes back exactly.